The code that splits alignment sub-entities into arc and line slices, and the curvature-diagram drawing code that reads them back, is cluttered with casts that do nothing. Arcs are re-cast to the type they already have. Line entities are cast into local variables that are never read. Diagram entries are cast to the struct type they already are. This noise is repeated across many near-identical branches, so the code is harder to read and review. Please remove these redundant conversions. The sub-entities produced and the diagrams drawn must stay exactly the same.

The splitting routine walks the alignment's sub-entities and, for each one, decides whether it overlaps one or more design-speed stations. It then emits `myAlignmentSubEntity` slices, growing `resAlignmentSubEntities` by one with `Array.Resize` each time. The same pattern appears in every branch: forward and backward traversal, slices ending at a design-speed station, slices starting at `finStation` or ending at `iniStation`, and whole sub-entities copied as they are. In each arc branch the code declares `arco` as `(AlignmentSubEntityArc)arc` and reads `Radius` and `Clockwise` from it. In each line branch it declares `linea` as `(AlignmentSubEntityLine)lin` and never touches it again. The line slice takes its stations from the surrounding values and sets `Clockwise = true` directly.

`arc` is probably already typed as `AlignmentSubEntityArc` at the point where it is obtained, so the cast to `arco` converts it to its own type. Reading `arc.Radius` and `arc.Clockwise` directly should compile and give identical values. I'll confirm this at each declaration of `arc` before relying on it. The `linea` locals are simply dead. Nothing in these blocks reads them, so dropping the declaration changes nothing except removing a pointless conversion and, probably, an unused-variable warning. I prefer deleting the casts outright to keeping `arco` and `linea` with `var` or a rename. Keeping them would preserve exactly the indirection that makes these sixteen parallel branches hard to compare by eye.

The diagram code has the same pattern. In the `Arc`, `Line` and `Spiral` cases of the switch on the entity type, `tmpStruct` is cast to `myAlignmentSubEntity` to produce `tmpArc`, `tmpLine` and `tmpClothoid`. `tmpStruct` already has that type, so a plain assignment is equivalent. I'll keep the named locals there. They are used further down, for example `tmpClothoid.Direction`, and the names say which case the code is in, so removing only the cast keeps the edit small. Since `myAlignmentSubEntity` is assigned field by field, it may well be a value type, in which case each local is a copy before and after the change alike.

I need to be careful that nothing here changes behaviour. A cast to the same static type is a no-op at runtime, so a null `arc` still fails at the `Radius` access just as it did at `arco.Radius`. The zero-length handling stays untouched: the array is still resized before the `StartStation != EndStation` check, so that check can still leave an empty slot. I'm only removing conversions, not reworking that logic. The branches that handle `prossimaStazione`, `finStation` and `iniStation` differ only in which stations they assign, and each keeps its own assignments.

Beyond these two places I'll search the project for other `(AlignmentSubEntityArc)` or `(AlignmentSubEntityLine)` casts on already-typed variables. I'll also look for casts of `tmpStruct`-style locals in similar drawing code. Any that turn out to be real downcasts from the base sub-entity type must stay. I also want to check that each removed `linea` has no later use further down its block that I'd otherwise miss. The compiler will catch that immediately.

For verification, a test should run the splitting on alignments that mix lines, arcs and spirals, with design-speed stations that fall inside arcs and inside lines, in both traversal directions. It should assert that the resulting array is identical to what it is today: the same length, the same null slots, and the same stations, radii, `Clockwise` flags and types per slot. For the diagram, the points generated for clockwise and counter-clockwise arcs, straights, and left and right spirals should match the current output, including which side of the axis each curve falls on.